Several insert/update helpers in the shared ServicioComunicaciones partial class declare their parameters with no type at all, such as `ByVal bAlta` or `ByVal Descripcion`. The compiler quietly treats each one as Object, and that produces warnings and hides what the methods really accept. I want every parameter of these concept, department, currency and language helpers to state its type openly, with no change in how the methods behave at run time. Any numeric-literal helper in this area that is no longer needed should also go, so dead code does not linger in the partial class.

Today AltaModificacionConceptoCuenta, AltaModificacionDepartamento, AltaModificacionDivisa and AltaModificacionIdioma take every parameter except sError with no As clause. VB types those as Object by default. The bodies then lean on late-bound conversions, for example `If bAlta Then`. The doc comments say DBNull.Value means "store null", and that any failure is caught and its message put into sError. sError is only written on failure, so callers should clear it first. Right after the Idioma helper sits LiteralNumerico. It replaces commas with dots, parses the result as an invariant Decimal and writes it back out as an invariant string.

The cause is plain: the signatures lean on the implicit-Object default. The type is invisible to readers, and the compiler flags the declarations. The same pattern runs through the sibling partial files: clients, stores, tills, charset translations and articles. So this belongs to a consistent sweep across the class, not a one-off fix.

The code also hints at a tempting alternative: give the parameters real types, such as Boolean for bAlta, String for Descripcion and Decimal for the amounts. I am not doing that. DBNull.Value is a documented input that means null, and a typed parameter could not carry it. Callers probably hand over values straight from data rows, and typed parameters would move the conversion to the call site with different rules and different exceptions. Those exceptions would then escape the Try that currently turns them into sError. Writing `As Object` on every parameter makes the existing type explicit, so each method compiles to the same signature and keeps the same late-bound behavior. AltaModificacionDivisa wraps its parameter list over two lines, and both lines need the clause.

The edge cases stay exactly as they are now, and I want them preserved rather than improved by accident. If a DBNull reaches bAlta, the `If bAlta Then` test still fails at run time and the message lands in sError. String-versus-number coercions inside the SQL building still happen late-bound, as before. The doc comments stay as they are, since nothing they describe changes.

Deleting LiteralNumerico only works if nothing in the class still calls it. Because this is a partial class spread across many files, I have to search the whole project for its name before I delete it, and do the same for NumeroSQL in the stores and tills file. If any caller remains, it has to be dealt with first, or the build breaks. The other partial files are getting the same `As Object` treatment, and one of them also switches its controls import from CynoRex.Win.Controls to TelviZa.Win.Controls. I should confirm that namespace resolves in the project.

For tests, I want to call each of the four helpers twice, once with bAlta True and once with bAlta False, and check that the right row is inserted or updated. Passing DBNull.Value for optional columns should still store null. A forced failure should still fill sError and leave it untouched on success. For AltaModificacionDivisa, the flag image should still go in as a parameter. A build check should show the implicit-type warnings on these signatures are gone, with no new errors from the removed helpers.